When a quiz answer gets no matching reply, either for the question's category or a generic one, the quiz gets stuck instead of finishing. The player should still see the "Tap continue to go on." prompt, and continuing should return them to the map.

After an answer, ReferendumScript picks a reply line from its private `replies` TextAsset. Lines carry a right or wrong mark and an optional category tag such as "[history]". It probably filters for the right kind and category, then falls back to untagged lines. If the filter finds nothing, that choice most likely throws or leaves the question text unset, so the continue step never becomes available. Requiring every reply file to carry generic lines for both outcomes would be fragile, since each language file would have to obey it. I would rather treat a missing reply as an empty first line and carry on as usual.

The test loads the Delaware quiz and swaps `replies` through reflection for a text holding only "+[history]Right.". It then presses whichever slot is not `Right()`, so no wrong-answer reply exists at all. After waiting 1.6, the question text should be exactly "\n\nTap continue to go on." (an empty reply line). Pressing contButt should then land on scene 1.